Auth.PlayedGame and Auth.VisitedHomeScene read backwards: each reports true when its stored flag is empty. Callers must negate them to mean "the flag is set", which confuses anyone reading the tutorial analytics code or writing tests. Both properties should report true exactly when their flag has been set.

Right now both getters return true when PlayerPrefs holds an empty string for their key. So the login scene's Facebook and guest handlers test !Auth.PlayedGame, and the home scene's Start tests !Auth.VisitedHomeScene, to mean "the flag was recorded". Those checks gate Tutorial Step 33 and Step 34 and the ForgetPlayedGame and ForgetVisitedHomeScene calls. I could rename the properties to match their current meaning, but every caller and test would read worse. Instead I'll make each getter compare the stored string to true.ToString() and drop the negation at all three call sites. One edge case changes: any non-empty value used to count as set, but now only "True" does. That is probably what the setter writes, but I still need to check the setters.

The test for a player with no credentials should pin the new meaning. After Awake swaps in the transition panel, Auth.PlayedGame should be true and Auth.VisitedHomeScene false.